When fetching a facility's course ID fails, the empty result gets cached, so later calls for that facility keep returning empty and never retry. A transient failure should not stick; later calls need to fetch the course ID again.

Right now GetCourseId hands FetchCourseId to Cache.GetOrFetchObject under a key built from CourseIdByFacilityIdCacheKey and the facility ID. FetchCourseId catches any exception and returns string.Empty. The comment there already says that GetOrFetchObject caches that empty value. So one failed lookup leaves the facility stuck with an empty course ID until the cache entry expires, however that is configured.

I'll keep the swallow-and-return-empty contract so callers don't start seeing exceptions. After GetOrFetchObject returns, GetCourseId checks the value with string.IsNullOrEmpty, which also covers null. If it is empty, it calls Cache.Invalidate on the same key and still returns the value to the caller. The call still returns empty, but the next one refetches.

Throwing instead of returning empty would also skip caching, but it changes behaviour for callers. The comment in the catch block needs to say that the value is now evicted. A test should make the fetch fail twice and assert it runs both times. It should also confirm that a successful ID is still served from cache.